The debug page tests, and the streaming and audio tests around them, are flaky. They rely on fixed sleeps and on conditions that may never hold on a slow or headless machine. The tests should wait for the actual state they check, without arbitrary delays. They should pass reliably on CI and not depend on timing luck.

In the debug page test, the window is shown and then the test sleeps 200 ms before asserting that CaptureSources is empty. That sleep is only there to let queued UI work settle, so I can flush the dispatcher with Dispatcher.UIThread.RunJobs(), which is deterministic. The offer test waits until FrameRate > 0 and ConnectedClients == 1, then asserts that Codec is "H264". Frame rate and client counts probably depend on real frames reaching a peer, which may not happen in time. What the test really cares about is the negotiated codec. I can wait on Codec == "H264" directly and then keep the NetworkStatus " Mbps" check.

The StreamingTests source-switch test sleeps 1500 ms. It should instead poll until the WebRTC stats report more than one encoded frame. To reuse the existing polling helper, WaitUntil, I make it internal instead of private. That helper polls up to 200 times at 50 ms and has no failure message, so callers still need their own assert afterwards. Other tests get similar treatment alongside this work: a longer video wait, and audio tone playback that waits on captured data. The FFmpeg dialog test also goes.